When an item has a picture, showing the picture window pulls the keyboard away from the exercise or exam answer box, at least under Mono. Typing and pressing Enter should keep working in the answer box. The picture window should still stay above the window that shows the item.

Today startDisplay sets the picture as the image. If the form has no Owner yet, it takes Form.ActiveForm as the owner and then calls Show. Under Mono, showing the window gives it the keyboard. ActiveForm is also not a reliable way to find the exercise or exam window. So I pick the owner as the open form that ContainsFocus, which is the window holding the answer box. After Show, I give focus back to that owner's ActiveControl, if there is one. I could make the picture window not activate when shown, but that depends on how the platform behaves. Handing focus back works the same way everywhere. The null checks matter because no form may hold focus, for example in tests.

Enter handling in frmExamST and frmExerciseST sets e.Handled. That probably still lets the Enter character through to the next item's box. Those handlers need SuppressKeyPress instead. The test helper PressEnter should send key down, the character, and key up through WndProc, as a real keyboard does. The tests should then check that the answer box is empty after Enter.